When a data path is chosen in the get-data dialog (frmGetData), Main and frmLogIn never see it, because the form keeps the choice to itself. Cancelling also leaves no trace those callers can check. The selection and the cancel need to reach the code that continues startup.

Today frmGetData declares its own public GetDataPath string field. Whatever the dialog stores there lives only on that form instance. Main and frmLogIn read ModuleZaimu.GetDataPath instead, so they never pick up the path the user picked. comCancel_Click only sets DialogResult to Cancel, so callers that rely on a module-level cancel indicator have nothing to check. GetDataCancel is probably that module-level flag, but where it is declared and where it is reset still needs a look.

I'll turn the form's GetDataPath into a property that reads and writes ModuleZaimu.GetDataPath. Existing code in the form that assigns Me.GetDataPath then keeps compiling and lands the value in the shared place. That is simpler than copying the value out after ShowDialog at every call site. On cancel I also set GetDataCancel = True before returning Cancel. ModuleZaimu is now Partial, so the shared fields may live in another part of that module. I should confirm that GetDataPath and GetDataCancel are declared there. A test should check that setting the form property changes the module value, and that Cancel sets the flag.